The nested types on FTCircuit carry opaque names such as _c164_, _c162_, _c165_ and _c16c_. These make call sites hard to read and hard to search. They should have descriptive names that say what each type represents, so that callers across the codebase show their intent clearly. Behaviour must not change.

In this file, two blocks look up automatic attribute placement. Each one iterates FindCircuitAutoAttributeDisplay(prj) and declares both the loop variable and the auto_display local as FTCircuit._c164_. The first block matches on candidate._f2e_ against r_tag.name with _f2dd4_ true. The second block sits under an attribute null check and, by its comment, looks only among non-user (_f2dd4_ false) entries. The name _c164_ tells a reader nothing. Other files iterate the same lookup, and some hold it as a List of that type, so a rename of the type is a cross-cutting rename. It is not a local alias.

I'm renaming _c164_ to AutoAttributeDisplay, and renaming _c162_, _c165_ and _c16c_ to ComponentList, DrawingLayer and FlexListSettings. A using alias in each file would leave the declaration opaque, so I'm not using one. Here only the type names in declarations change. The matching conditions, the null checks and the field names such as _f2e_ and _f2dd4_ stay exactly as they are. Every reference has to move together, including generic arguments and constructor calls, or the build breaks. A clean compile plus the existing behaviour of auto-display placement is the thing to check.